A game option is stored as a single number that has to carry every setting of a game at once, such as poker's five settings. Nothing checks that changing one setting leaves the others alone, or that each number maps to exactly one combination. A mistake there would quietly corrupt players' table settings.

The catalog encodes a game's settings as one option number. The new party, solo and board tests build tables from it, either with plain numbers or by changing one setting with `WithChoice` starting from 0. Such a number only works if it acts like a mixed-radix number: each setting is a digit whose base is that setting's number of choices, `OptionCount` is the product of those bases, and replacing one digit must keep all the others. Per-game tests touch this only by accident, so I want a catalog-level test that checks it directly.

Poker is a good subject because its settings have uneven bases. Its count should be 3·4·4·2·2. Setting digits 2 and 4 should read back as [0, 0, 3, 0, 1]. Rewriting digit 2 to 1 afterwards must leave digit 4 as it was. I also rebuild every number below `OptionCount` out of its own `Choices`, which shows the encoding is a bijection and that digit order is consistent. Go's count of 3 covers the simple case.